The sign-conversion routine that turns a sign list into SignWriting output is hard to read. The local list of converted signs is named SWML, which looks like an acronym or type name. Every processing loop also names its loop variable SWSign, exactly the same as the SWSign class, so a call like SWSign.SetSymbols() could be either a static call or an instance call. I want clear, conventional local names so the pipeline reads unambiguously. The conversion steps, their order and the written output must stay exactly the same.

The routine converts signList into a list of SWSign objects through SWSign.ConvertSigns and passes that list by ref. It then runs a series of passes over every element: SetSymbols, ReplaceHandshape, CalcAndSet_Direction, CalcAndSet_Position, SetModifier, SetPlural and CalcAndSet_NMS. After that it pairs each sign with the next one through SetSimulutaneous. It then walks the list and removes entries flagged IsSimultaneous, and finally hands the list to Database.WriteSWMLStext. The logic is fine. The problem is naming. The list is called SWML, and each foreach declares a variable named SWSign, which hides the class name inside the loop body. A reader has to know C# name lookup to see that SWSign.SetSymbols() is an instance call, and any later static call on the SWSign class inside such a loop would still resolve to the class, so the name alone does not tell the reader which one is meant.

I'll rename the list to swSigns and the loop variable to swsign throughout. One option is to merge the seven foreach passes into a single loop while I'm here. I'm leaving them separate. Each pass probably depends on every sign having finished the previous step: for example, direction calculation may read symbols set for all signs. Merging them would be a behavioural change, not a cosmetic one. The same goes for the removal loop's bound of Count - 1, which never examines the last element. I keep it unchanged, because this change is only about names.

Nothing outside the method needs renaming. ConvertSigns still receives the list by ref, and WriteSWMLStext keeps its name and simply receives swSigns. Every use of SWML has to be replaced so nothing is left dangling, including the indexed accesses in both index loops and the Count bounds. Since these are locals, the compiler will catch any occurrence I miss.

For verification, the important thing is that the generated output is byte-for-byte identical before and after. The natural check is to run the conversion on a representative input and compare files. The input should include adjacent signs that become simultaneous, so the removal path is exercised. It should also include signs that use plural and modifier symbols.